The tax and total figures on this form are wrong. When the tax checkbox is ticked, the tax amount is scaled by an extra factor and does not equal amount × rate / 100. When tax is already included in the price, the tax is worked out as if it were added on top, so the net amount is too low. The grand total also adds an adjustment it should not include. Totals need to reconcile correctly.

In the tax path where `checkBox1.Checked` is true, `abmk` is `abmg * taxRate / 100` multiplied by `this.abmy`. What `abmy` holds is unclear, but it has no place in a plain percentage tax. I drop it so the tax is simply the rate applied to `abmg`, still rounded with `FrmMain.piDecimal` and `FrmMain.pMRound`. In the other branch, `netAmtTotal` carries the same extra `abmy` factor. It also treats `totalAmt` as a pre-tax base, but `result` is then taken as `totalAmt - netAmtTotal`. That subtraction means `totalAmt` is gross, with tax already included. The right tax portion of a gross amount is `totalAmt - totalAmt / (1 + taxRate/100)`, so that is what `netAmtTotal` should hold, despite its name. `result` then becomes the true net.

In the final total, `abmg` is recomputed as `abmg - abmi - abmm + taxAmt + adjustment`. The adjustment should not be part of it, so I remove that term and keep the rounding. I have not worked out where `adjustment` comes from, and any caller that relied on it being folded in here needs checking.

Tests should check several cases. With the checkbox ticked, tax equals base × rate / 100 whatever `abmy` is. For an inclusive price, net plus tax gives back the gross after rounding. At a zero tax rate, the tax is zero and the net equals the gross. The displayed `abvg` total should leave out the adjustment.